The splice plate general editor only shows the first object it is given and ignores the rest. It throws when that object is the wrong type or the array is empty, and passes a null through. Selecting several splice plates should edit all of them together, and unrelated or mixed selections should not crash it.

Right now SetSource casts objects[0] to SplicePlate and hands that one plate to editor_splice.SetSource. Every element after the first is dropped, so a multi-selection edits only one plate. A non-SplicePlate first element throws InvalidCastException. An empty array probably throws IndexOutOfRangeException. A null first element passes the cast and reaches the sub-editor. The sibling editors for shear plates, girts, gussets and truss bolts are moving to the same pattern. Each one filters the incoming objects by its part type and passes the resulting typed array to the sub-editor's SetData. I follow that here: objects.OfType<SplicePlate>().ToArray(), which needs System.Linq.

OfType also drops nulls and foreign types. An empty selection then becomes an empty array rather than an exception. I still need to check how editor_splice.SetData behaves with zero plates. Tests should cover three plates being passed through intact, a mixed array yielding only the SplicePlates, and both empty and null input not throwing.